The system save is read from and written to record 0 of store 0, but the debug import writes the system data to a different record of that store. Loading therefore never picks up imported data. Load and save should use the same record the import writes, so an import actually takes effect.

Right now LoadSystem calls RecordStore.ReadRecord(0, 0) and SaveSystem calls RecordStore.WriteRecord(0, 0, ...). Both use record index 0 in store 0. The debug import puts the system save in the first record of store 0, which is probably numbered 1 in RecordStore's scheme. So whatever the import writes is ignored, and whatever we save never lines up with it. I could change the import to write index 0 instead. But the import's layout probably matches how records are actually numbered, so the cleaner fix is to switch both LoadSystem and SaveSystem to record 1 and update the doc comment so it stops claiming "record 0".

Load and save have to change together. If only one moves, a round trip reads stale or missing data. Any existing data at index 0 will no longer be found, and LoadSystem will fall back to returning false. The boot test helper SavedSystem reads the record directly, so it needs the same index. A test should pin down that a value written by SaveSystem reads back through that helper at record 1 of store 0.